When the background data load fails, the grid still gets bound and the loading message may stay open, and the user never learns what went wrong. A stale previous-row index can also throw when the single-select column is clicked after the grid shrinks. Both cases should be handled gracefully.

In MyWork_RunWorkerCompleted, which runs on the UI thread, I always assign Mytable to MainList.DataSource and then close FrmMessage. If the DoWork handler threw, e.Error holds the exception, but nothing looks at it. The grid gets bound to whatever Mytable holds, probably stale or null data, and the user gets no explanation. So I check e.Error first. When it is set, I close FrmMessage if it exists, show the message through BaseOp.Msg, and return before binding. I'm keeping it to the exception's Message text rather than adding any logging, to match how the rest of the form reports errors.

In the cell click handler, OldRow remembers the last row selected when if_MulSelect is "0". After the grid is reloaded with fewer rows, OldRow can point past the end, and writing to MainList["selec", OldRow] throws. I'll add an upper bound check against MainList.Rows.Count. A test should reload with fewer rows, then click the "selec" column, and should also force DoWork to throw.